The TVNode classes' CompareTo returns 1 when two nodes match and 0 when they differ. That is backwards and gives no real ordering, so sorting or searching tree-view nodes misbehaves. CompareTo should return 0 for equal nodes and give a consistent order otherwise.

Right now CompareTo casts obj to TVNode and checks SpecType, FullPath, Name, IsType and Category for equality. It returns 1 if all of them match and 0 otherwise. Anything that uses IComparable, such as a sort or a binary search, reads 0 as "equal". So distinct nodes look identical, and identical nodes look greater than themselves. The method also calls Equals on the other node's strings, which throws if those strings are null. Only swapping the 1 and 0 would still not be a valid order, because a comparer must be antisymmetric and transitive. So I want a real field-by-field ordering. It compares SpecType, then FullPath, then Name, then IsType, then Category as an int, and stops at the first difference.

I am using string.CompareOrdinal so the result does not depend on culture, and so null strings compare without throwing. The same bug exists in the other TVNode classes. The helper-class version compares four fields without Category, and the family/part version compares FamilyName and PartName. I'll fix them the same way. Tests should check that identical nodes return 0, that sign flips when the operands swap, that earlier fields decide the result before later ones, and that null strings do not throw.